The checks on what PrepareConfigurationFile returns for the two configuration files compare the result against a bare 0. They should compare against the project's named no-error code instead. That way the success test reads clearly and stays correct if the error codes are ever renumbered.

Both configuration files go through PrepareConfigurationFile, and the int result lands in res1 and res2. Only when the result equals 0 does the code swap mainFileConfigurationPath1 or mainFileConfigurationPath2 for the converted copy in the comparison temp folder. The literal 0 quietly encodes "no error". A reader has to know that convention, and if ERROR_NOERROR ever stops being 0, these branches would misread success. The constant ERROR_NOERROR already exists and names that success code, so I compare against it in both places instead of inventing a new check or flipping the logic to look at specific failure codes.

Behaviour should stay identical as long as ERROR_NOERROR equals 0. I still need to confirm that value and that PrepareConfigurationFile really returns it on success. Other places in the file that test these results against 0 probably deserve the same treatment. A test should pin down that a successful preparation swaps both paths to the temp copies and that a failure keeps the original paths.